In Gargoyle's ShootProjectile, the bone fetched by the name "SHOT_SPAWN" is held in a local called arrayBone. The name hints at an array and hides what the bone is for. It should be renamed to state its role as the projectile spawn point, with behaviour left exactly as it is.

ShootProjectile looks up the "SHOT_SPAWN" bone on the skeleton and stores it in arrayBone. It reads the bone's WorldX and WorldY, turns them into a world position through transform.TransformPoint, and spawns the projectile there. When gameState is not "Playing", it also uses the bone's WorldRotationX as the firing angle. Nothing about the bone involves an array, so the name misleads anyone reading the aiming logic. I am calling it shotSpawnBone to match the bone name and its job. Mosquito has the same method with the same arrayBone name, so I am renaming it there too to keep the two consistent.

This is a pure rename of a method-local variable. No fields, signatures or serialized data change, so no Unity inspector references can break. I still need to catch all three uses in this method: the X position, the Y position and the else-branch rotation. Missing one would stop it compiling. There is no new behaviour for a test to pin down. Existing projectile spawn position and angle checks should pass unchanged.